In the cutscene overlay's OnGUI, the UI scale is held in a capital-S local, and a comment is needed to say it isn't the stake position. Other OnGUI code in the project names the scale lowercase s. This is a naming cleanup with no change in behaviour. The scale variable should follow the same convention and not need a comment to explain it.

OnGUI reads Screen.width, Screen.height and Ui.S into w, h and S. S then scales the subtitle's vertical offset (12 * S) and the rect of the "Esc — пропустить" hint (36, 24 and 30 times S). The capital S reads like the stake position used elsewhere, so the code carries a clarifying comment. Code elsewhere in the project, such as the upgrade-offer drawing, already uses lowercase s for the scale. Renaming to s makes that comment pointless, so I drop it. I'm not adding a wrapper or helper for the scale, because renaming one local removes the ambiguity.

I'm making the same kind of cleanup elsewhere: renaming `intro` to `banner` where the director's Begin is called, renaming Crane's color parameter and its `to2` target, and reusing an existing width in place of a recomputed one. Inside this method, every use of S has to become s, including the subtitle and skip-hint rects. Before renaming, I need to confirm no other local named s is in scope. Nothing should change on screen, so a test only needs to confirm the code compiles and that the subtitle and skip hint appear in the same place at different UI scales.